Callers that know a type and a single server can't get its properties descriptor directly. Today they must wrap the one server in a list first. They need a way to ask for the descriptor with one server, the same way a preference key is already looked up from an object's own server.

Right now this static helper offers GetPropertiesDescriptor(Type, IReadOnlyList<IServer>), which asks objectsPropertiesExtractorFactory for an extractor over a list of servers. GetObjPreferenceKey, next to it, already calls GetExtractor(obj.GetType(), obj.Server), so the factory clearly has a single-server overload. For the descriptor, though, a caller holding one IServer has to build a one-element list. That is noisy, and it may not even resolve to the same extractor the single-server path gives.

I'll add an overload taking (Type, IServer) that forwards to GetExtractor(type, server).GetPropertiesDescriptor(). It mirrors the preference-key helper instead of wrapping the server in a list inside the helper, so both single-server paths use one extractor route. Overload resolution should be unambiguous between IServer and IReadOnlyList<IServer>. A null argument would be ambiguous, though, so call sites passing null need a check. A test should pin that the single-server overload returns a descriptor equal to the one the factory's single-server extractor yields for that type.